The example session's command interpreter gives me no way to read back the sounds, animations and particles the host records. That means a scenario cannot confirm, for example, that mounting a machine played its thud. A second gap is that holding a control only sets the entities' control flags, so client-side key input code never sees the key. I want a command that prints those logs, optionally one kind at a time, showing only lines not printed before. I also want held controls to reach the client's input as well.

Right now ExecuteLine's switch has cases such as "entity" and "priv" but nothing for the host's SoundLog, AnimationLog and ParticleLog, so a script can only check them from C#. I'll add a "log" case that passes an optional second word to a helper. The helper walks the three logs in turn, skips any that don't match the requested kind, and prints the lines added since the last call. To do that it keeps a per-list count of lines already shown, keyed by the list itself, which assumes the host keeps the same list instances for the life of the session. Printing only new lines means repeated "log" calls show what a step caused. When the word is missing, all three kinds are printed. An unknown kind prints nothing, which is tolerable for now.

SetControl currently writes the controls on both the server and client player entities, and that is all it does. The machine now reads its own keys on the driver's client through KeyInput and sends them to the server as MachineControls. Those keys aren't entity controls, so the host's client input must also be told the key is held, via HostInput.HoldControlKey. Tests should pin down two things. A hold or release reaches that client input. And a second "log sound" prints only the lines that are new since the last one.